The batch save adapters cast the result of the list Transform to CustomList of the entity type before handing it to the business input. If that Transform ever returns another list type, the save fails at run time with InvalidCastException. Type mismatches here should fail at compile time instead.

Right now, in the credit pack batch, the create and update branches take Transform of dc.EntitiesToCreate or dc.EntitiesToUpdate. Each result is cast explicitly to CustomList of CreditPack. The comment above admits that this throws InvalidCastException if the runtime object is some other type. The cast only exists because the declared return type of the list Transform overload and the type of btInput's list members don't line up. The same pattern repeats in the certificate, help, users, directory, tendering and events adapters. I want the types to agree so the assignment compiles directly, and any future drift then breaks the build rather than a request. Which side moves, the overload's return type or the input members, still needs a look across the other files. Switching to an "as" cast would be worse, because it would quietly hand the business layer a null.

Null handling should not change. The null checks on the request lists stay, so a missing create or update list still leaves the member unset. A null result from Transform assigns null either way. The delete branch is not part of this. A test should confirm that create and update lists reach btInput with their mapped items, and that null request lists leave those members untouched.